In the NR length-unit lookup, reading the unit attribute's current value goes through a redundant double cast, first to EnumAttribute<long> and then up to Attribute<long>. It is noisy and easy to misread. Simplify the expression so it is clearer and matches the neighbouring line, with behaviour unchanged.

Right now the code casts lengthUnitAttribute to EnumAttribute<long> to get SupportedEnumValueInformationPairs. For CurrentValue it casts to EnumAttribute<long> and then up to Attribute<long>. The upcast probably does nothing, assuming EnumAttribute<long> derives from Attribute<long> and inherits CurrentValue without hiding it with `new`. I still need to check that, because if EnumAttribute redeclares CurrentValue with a different type or meaning, dropping the upcast would bind to a different member.

If the inheritance holds, reading CurrentValue straight off the EnumAttribute<long> cast gives the same long. It also matches the line above. I could hoist one cast into a local and reuse it for both reads, but I'm keeping the change to this one expression. The failure cases stay the same. The cast still throws InvalidCastException for other attribute types, and indexing lengthUnits still throws for unsupported values. A test should confirm the resolved unit is unchanged for a supported value.